When source columns are auto-mapped to destination names, a match found only by ignoring case is stored under the destination's spelling, not the source column's real name. Later lookups against the source table can then miss. Separately, if nothing matches at all, the done-mapping callback fails instead of receiving every destination name as unmatched.

Right now the auto-mapping intersects the destination names with `SourceDt.IGetColumnNames()` using `CurrentCultureIgnoreCase`. It then calls `AddMapping(aFieldName, aFieldName)`. `Intersect` yields elements from the first sequence, so `aFieldName` carries the destination's casing and is also passed as the source column. If the source column is "CustomerID" and the destination is "CustomerId", the mapping records the wrong source name. Any case-sensitive use of it later will fail. The fix is to look up the real source column name case-insensitively and pass that as the source, keeping the destination spelling for the other argument. I could swap the `Intersect` order instead, but then I would lose the destination spelling, which is needed as the key.

The other problem is that `mappingList` is only created on the first `AddMapping` call. With zero matches it is still null, and the lazy `Where` handed to `aDoneMapping` throws once the callback enumerates it. Treating a null `mappingList` as "nothing mapped" makes every destination name count as unmatched. I'll also update the field's comment, since the callback no longer depends on an earlier `AddMapping` call. Tests should cover a source and destination whose names differ only by case, and a source with no overlapping columns.